Several helpers in the Excel wrapper misbehave. Reading the text of a row or column range gives back the name of the COM object type rather than what each cell shows. When a range of values is written and the list has a null entry as a row break, the next row does not pick up with the item after the null, so A6/B6/A7/B7/C7 do not come out as "1st", "", "2nd", "3rd", "4th". The copy-range helper says it worked even when the copy fails. Unmerging cells leaves Excel COM references open, which can keep Excel running.

The row and column readers take pSheetApp.Cells and pass the indexed result, pRange[nRow, nCol], straight to Convert.ToString. That indexer returns a Range COM object, not its value, so the string is probably the object's type name and never the cell content. The fix is to cast the indexed item to Excel.Range, read its Text (what the cell displays), and release that cell object as well as the Cells range on every pass. The unmerge method gets the active sheet and a range and never releases either, unlike the other methods here, so I release both after setting MergeCells to false.

In the range writer, a null in raRangeText ends the current row. Right now the inner loop advances nCount and breaks when it hits the end of the list or a null, but it leaves nCount on the null. The next row then probably starts on that same null and never gets past it. Adding one more increment just before the break consumes the null, so the next row begins at the item after it. When the break happens because nCount is already past the end, the extra increment only pushes it further past the end, which should be harmless, but I still need to check that the outer loop bounds on nCount and does not index with it. A test should insert a null at index 1 of the four items, write to rows 6–7 and columns 1–3, and assert A6 "1st", B6 "", A7 "2nd", B7 "3rd", C7 "4th".

The copy helper swallows any exception from pCopyRange.Copy and returns true no matter what. I track the result in a flag set to false in the catch and return it. The ranges are still released before returning on both paths.